Revit material export produces wrong metadata. Copper metals are tagged with the misspelled keyword "cooper", so searches for "copper" never find them. Mirror materials are exported with a "Generic" surface type even though they are described as fully reflective metals. Both should come through correctly.

In the metal branch, the switch on MetalType sends MetalType.Copper to AddKeyword("cooper"). The neighbouring cases use the real metal names, "chrome" and "brass", so this is plainly a typo, and anything that matches on "copper" misses these materials. The fix is to spell the keyword correctly. In the mirror conversion, the comment already says a mirror is a fully reflective metal with zero roughness, and Roughness is 0.0 and Reflectiveness is 1.0. SurfaceType, though, is set to the literal "Generic", so downstream consumers treat the mirror as a generic surface. Using the existing MaterialAsset.TypeMetal constant, rather than typing a new string literal, keeps the value the same as the one the other metal paths probably use.

There is a similar mix-up in the hardwood finish mapping elsewhere, where Satin yields "unfinished". That gets corrected alongside this. Tests should check that a copper metal carries the keyword "copper", and that a mirror exports with the metal surface type and keeps its alpha, roughness and reflectiveness values.